When a player marks an advert "don't show again" and the app restarts later that same day, the mark is lost and the advert comes back. The mark should survive a same-day restart and login, so the player is not shown it again.

The daily-reward test already reaches the menu and collects the reward. GameEventManager.DontShowAgain writes a non-empty value into the "dontAdv" PlayerPrefs key. Something on the path back to MenuScene probably treats the start of the app as a new day and clears or rewrites that key. The likely cause is a daily reset or an advert-loading step that runs on every login instead of only when the date actually changes. The place that touches "dontAdv" during login still needs a look. The fix belongs in that startup logic, keeping the reset for a real day change rather than removing it.

The test marks the advert and records the stored string. It then restarts with Menu.Restart, logs in through StartSceneManager.Login, and waits until the active scene is MenuScene. Game.Settle lets any delayed startup work finish before the check. Last, it asserts that "dontAdv" holds exactly the recorded value. An exact match is better than a non-empty check, because a rewritten value with a different date would also count as a loss of the mark.